Several test classes each carry their own reflection code for invoking a form's private event handlers or protected On... methods. There are near-duplicate private helpers in some classes and inline GetMethod calls in others. I want one shared way to do this, so the tests read alike and there is a single place to fix.

In CalibrationTests, the auto-calibration test loads a CSV into InjEmultorPanel by reflecting on GetType(InjEmultorPanel) for "OpenFile_FileOk" with NonPublic and Instance flags. It invokes that handler with the dialog as sender and a fresh CancelEventArgs, and that is the only reason the file imports System.Reflection. The other classes have the same problem: FirmwareBatchCanTests keeps an Evento helper, MapTests keeps a Gestore helper that always passes Nothing as sender, SetwinTests keeps Solleva, and ConnectionTests and MonitorTests reflect inline.

I'll move one Gestore into the shared Ambiente module, with the sender as an optional last argument, and move Solleva there too. I'm keeping the sender argument rather than copying MapTests' Nothing-only version, because the file handlers here get the dialog as sender and some handlers may read it. In this file the call becomes Gestore with "OpenFile_FileOk", the CancelEventArgs, and p.OpenFile as sender, and the Reflection import goes away. The existing assertion on bank 3, offset 89 still checks the outcome, so no new test is needed. What matters is that every converted call passes the same sender and arguments as before.